Requesting a page past the end of a result set through the paging query wrapper has no test. Such a request should report zero rows for the page and zero for display, and yield nothing when enumerated. Out-of-range page requests from the UI are routine.

The data layer tests already exercise queries against the standin_test_item table, but nothing pins down what PagingQuery does when the requested page lies beyond the last row. With a page size of 10 and page index 2, the offset falls past the end. Depending on how PagingQuery computes its counts, NumberRows or TotalRowsForDisplay could come out negative, or enumeration could throw instead of returning empty. I don't assume which, if any, happens. I'll write the test first and read the count logic if it fails.

The test builds a plain Query over the table with an alias, selects E0.RecId, and orders by it, because paging without an ORDER BY isn't deterministic. It wraps the query in PagingQuery with the same connection. It asserts both counts are exactly 0 and that projecting RecId through Select gives an empty list. The checks on zero rather than non-negative catch off-by-one errors in the count logic. I'm not changing any production code for this unless the test shows it's needed.